When a DALI ECG is programmed with verification turned on, the verification step does not finish properly. The pages read back from the ECG during Verification probably go out with the ordinary Query page action, but the response handling in the ECG device still expects a separate VerifyProgramming action. As a result, read-back sequences are not collected and pages are not marked as read. Verification should count and complete exactly like a normal query in that state, so programming runs with verification reach their end. Plain reads outside Verification must keep behaving as they do now.

The ECG device's sequence-completion handling has two places that depend on the state and the page action. The first is the branch that adds the sequence to daliSequenceRead, where in addressed mode this is skipped if isProgrammingInAddressedMode is set. The second is the combined condition that marks pages read once totalDaliCommand equals receivedCount. Both check for ECGStates.Verification together with DaliSettings.PageAction.VerifyProgramming. The read-back pages for verification are probably now started with PageAction.Query, so in Verification that test never matches. The sequences are then neither tracked nor completed, and the run stalls. The fix is to match Query instead of VerifyProgramming in both places, keeping the Verification state test as it is.

The state guard matters more now than it did before. Query is probably also the action for ordinary parameter reads, and those must not go down the verification path. The existing precedence does the right thing: && binds tighter than ||, so Verification combined with Query is one term and QueryUpdateConfiguration stays the other. QueryUpdateConfiguration still marks pages read in any state, and Query only does so during Verification. I will keep the expression shaped exactly that way, with no added parentheses that would change the grouping. The nearby comment still refers to VerifyProgramming, so someone reading the code will have to map that name onto the new action. I also still need to check that nothing else produces or compares against VerifyProgramming. While in this file I will drop the usings it no longer needs, since its logic is now spread over other ECGDevice partial files.

A test should drive a programming run with verification through the DALI unit simulator and assert that it reaches ProgrammingComplete. A second test should confirm that a Query read outside Verification does not land in the verification bookkeeping.